When the package builder's console program gets a device directory that does not exist, or a .packageinfo file that is not valid XML, it should not end with an unhandled exception and stack trace. It should print a clear error naming the path and exit with code 1, as it already does for missing Windows tools.

Right now Program resolves the device directory with Path.GetFullPath and passes it straight to Directory.GetFiles. For a missing directory that call probably throws DirectoryNotFoundException. Nothing catches it, so the user gets a raw exception. A malformed packageinfo fails during deserialization, probably as a SerializationException. The only existing catch handles Win32Exception and DllNotFoundException. I want to check Directory.Exists up front and return 1 with a message that names the path and says it does not exist. I also want a separate SerializationException catch that names packageInfoFile, says it could not be read, and appends e.GetBaseException().Message, because the inner XmlException holds the useful detail.

I could widen the existing catch instead, but its message is about Windows tools, which would mislead here. In the tests, a new fact reuses the Run helper. One case points at a nonexistent "None" folder under m_Root. The other writes a truncated "<PortalPackage>" into BoX2.packageinfo. Both should expect exit code 1 and the matching error text.